When a grid is built from the row/column data, the distinct column numbers are drawn from the wrong view. This can give wrong or mismatched columns in the output. The distinct columns should come from the column view itself, in both places where the grid is assembled.

In two near-identical blocks, the code builds a DataView named viewCol over dtnew. It then ignores that view and calls viewRow.ToTable(true, "Colnum") to get distinctCol, which the k loop iterates over. Because of this, the distinct Colnum values come from whatever viewRow holds. viewRow is probably built over the same table, possibly with a filter or sort meant for rows. If so, the column set can be incomplete or ordered wrongly, and cells get placed under the wrong columns. The fix is to call ToTable on viewCol in both spots, which matches the obvious intent of creating viewCol right there.

The two occurrences sit at different nesting levels, so I need to fix both. I should also check for a third copy elsewhere. Any RowFilter or Sort applied to viewRow or viewCol between creation and use still needs a look. A test should use data where the row view's filter drops some Colnum values, and confirm that every distinct column still appears.